The service no longer builds against the updated shared and server-manager libraries. The data store's methods for storing a provider model now take an extra argument, and the Elasticsearch connection class no longer accepts a bare logger. Every place where the service stores a data provider model, tests an Elasticsearch connection or initializes one has to be brought in line. Storing and testing must keep working as before, including the not-new notifications for items changed as a side effect of a store.

Right now the service stores a provider model in two places. After preparing a file or folder it calls `dat.SetItem(model)`, and this runs even when that preparation fails. The other path calls `dat.SetItemAndGetUpdatedItems(model)`, then raises `OnSetItem` for the main model and a not-new `OnSetItem` for each model that came back. The Elasticsearch test and initialize commands both build an `LMElasticSearch` from the model, the service's `logger` and the cancellation token. The library signatures changed, so all four calls fail to compile.

Both store methods now take a boolean. I pass `true` in both places. My reading is that `true` keeps today's behaviour for a store that comes from the service, but I still need to look at what the flag controls in the data layer before relying on that. The ordering of notifications and the "stored even if preparing failed" rule stay as they are. For `LMElasticSearch` I pass `this` instead of `logger`. The constructor probably expects something the service itself provides, such as logging or progress reporting, so handing over the service is the natural choice. Building a separate wrapper around `logger` would add a type just to forward calls. The new constructor argument probably needs a type from `XPlatformShared`, so I add that using. Once it is in, `Level` could become ambiguous where the service code also sees another `Level`; other files add an explicit alias for this reason, and I should check this file too.

A test should show three things: storing a model raises one notification per updated item, each flagged not-new; a failed folder preparation still stores the model; and the connection test still reports the opening and success progress messages at 25 and 100.